Pressing the button that uses an item from the slot container breaks when the first slot is empty, or when the item in it has fewer than two attributes. Instead of erroring, the button should simply do nothing unless a real item that opens a new map is there.

Right now `Button()` goes straight to `SlotContainer.transform.GetChild(0).GetChild(0)`, takes its `ItemOnObject`, and reads `item.itemAttributes[1].attributeName` to compare it with "OpenNewMapNumber". If the first slot has no child item, `GetChild(0)` on it fails. If the item has only one attribute, or none, the `[1]` index fails. In both cases the click throws, when it should just be ignored.

I'll guard the existing condition rather than reorganise the method. First, check that the slot's `childCount` is not zero. Second, check that `itemAttributes.Count` is greater than 1. Both go ahead of the name comparison in one short-circuit `&&` chain, so the consume and `deleteAllItems` path stays as it is. I'm not caching the repeated `GetChild` chain, to keep the edit small. I haven't checked that `ItemOnObject` or `item` can never be null; that still needs a look. A test should press the button with an empty slot and with a one-attribute item, and expect no exception and no items consumed.